The settings round-trip test for the color/settings dialog (SettingColor) covers the wrap line count and assist name but not the multi-line "no display" word list. Without coverage, a regression in saving or reloading that list would go unnoticed. The test should confirm those lines survive being saved and then reopened.

The existing test opens the SettingColor dialog and sets wrapLineCount to 7 and assistName to "asuka". It also sets the alarm sound and presses buttonTest twice. It then reopens the dialog and asserts that the first two values came back. The chat_NoDispunei text box is a multi-line list, and its persistence path is not exercised. A separate restart test that checked chat_premium and other settings is being dropped, so multi-line list persistence through the dialog should be covered here.

I am extending the existing flow rather than writing a new test, because the same open, save and reopen cycle already exists. In the first dialog I set chat_NoDispunei.Lines to "a" and "b". After reopening I assert that Lines equals that array exactly. This pins down both the order and the line splitting, so a join or split mistake, such as a stray empty entry or a lost newline, would fail. The second dialog still closes with Cancel, so nothing else changes.